When an XML or Office file fails to sign, the signing API still reports it as Signed. Callers then trust a file that was never signed and never see why it failed. For Office files given by path, the signed output path also overwrites the source path instead of being returned as the save path. Office requests that arrive with no path or no data come back with no clear status at all. Each request should end as Signed only when signing actually produced output. Otherwise it should be Error, with the signer's error text or a clear message returned to the caller.

Right now each branch sets Status to New, calls the signer (SignLinkXmlFile, SignXmlFile, SignOfficeLink, SignOfficeBase64), and then sets Status to Signed no matter what comes back. Each signer takes ErrorDetail by ref. The returned value is checked nowhere, and the error text is never copied onto signinfo. So a failure is reported as a success. In the Office link branch the result goes into signinfo.FilePath, not FilePathSave. That replaces the input path with whatever the signer returns, possibly null, and leaves FilePathSave as the caller sent it. The XML link branch already writes to FilePathSave, so the Office link branch should do the same.

The signers probably return null on failure, since that is the only result I can test here. The fix is to decide the status from that result. For the path branches, Status becomes Signed when FilePathSave is non-null and Error otherwise, and ErrorDetail is copied across. For the base64 branches, a null FileData sets Error and ErrorDetail and returns at once. Returning early keeps the tracking block that follows from running for a file that was never signed. I could have wrapped the tracking in a condition, but returning early keeps the success path as it is now.

The Office path and data branches have no else branch, so a missing input leaves Status unset. I am adding else branches that set Error with "Không tìm thấy đường dẫn file ký" and "Không có dữ liệu ký". The XML branches already have an else branch, so I am leaving them alone. One thing still needs a look: whether callers or clients read FilePath after an Office link sign and expect the signed path there. After this change they need to read FilePathSave. The certificate lookup and the form-side certificate checks are being fixed at the same time, and the lookup also feeds error status into signinfo.

Tests should cover the following. A signer that returns null gives Error with its ErrorDetail, for all four branches. A successful Office link sign fills FilePathSave and leaves FilePath unchanged. A base64 failure skips tracking. Missing path or data for Office gives Error with the new messages.